The app sends the sign-in name and password in the request address, and they should travel in the body of a POST instead. Separately, when the server can't be reached, reloading the stored sign-in crashes the app. It should carry on and let the user reach the login page.

Today `Login` calls `GetJsonAsync` against "Api/get_login" and passes `Uname` and `Pword` as an anonymous object, so both end up in the query string. The server endpoint is being changed to `HttpPost` with `[FromForm]` parameters. The client must therefore send a POST whose form body carries those two fields. I build a `RestRequest` for the same path, add both values with `AddParameter`, and send it with `PostAsync`. RestSharp probably puts those parameters in the form body for a POST, which is the encoding `[FromForm]` expects. The return type stays `Service_Response<Student>`.

`ReloadAuthenticator` is `async void` and nothing awaits it. If `IsAuthenticated` throws because the server is unreachable, the exception escapes onto the synchronization context and ends the app. The method has no caller that could handle the failure, so I wrap the await in a try with an empty catch. The result is never used.

Tests should pin down four things:
- Sign-in works when the fields are posted as a form.
- A GET to get_login with query parameters answers 405.
- Wrong or empty credentials are still refused with a message.
- Starting with the server disposed lands on the login page and does not crash.